A single F tap while the glove is lowering does nothing. The tap is lost and the glove finishes going down, so the player has to wait and press again. A tap that lands mid-lower should cancel it and raise the glove straight away. A tap should still only raise the glove, never start a charge.

Two states react to glove input at present. The unequipping state and one other, probably the idle or lowered side, switch to Factory.Equipped() only on particular conditions, such as the charge branch that sets Ctx.EnterCharge before switching. A plain tap, InputManager.Instance.gloveTap, is not checked in either state, so it is ignored until the lowering finishes. I want to check gloveTap in both states and switch to Factory.Equipped() without setting any Ctx flag. With no flag set, Equipped should go only to its raise path (GloveEquippingState) and not to a charge. That reuses the transition the charge branch already makes, so I don't need a new state. In the second state I also add a return after the charge branch, so a hold and a tap in the same frame can't switch twice.

The test should extend the existing glove scenario. It taps F, waits through GloveEquippingState to GloveIdleState, then waits about 0.65 seconds until the glove starts lowering. Then it taps again and waits 0.25 seconds. At that point the top-level state should still be GloveUnequippingState. This pins the timing: the tap has not been consumed too early, and the glove really is mid-lower. A few frames later the substate must be GloveEquippingState.